The sync helpers carry stale or conflicting namespace imports, which make type names ambiguous or unresolvable and keep the sync project from building cleanly. The project should compile without those leftover imports, and the master-database lookup and its later use should keep working as before.

The helper finds the master entry in multiDbList with Find on IsMaster greater than zero, copies it with Copy<RaldalinMultiDBInfo>(), and then assigns the result to a variable typed as MultiDBInfo. That declared type is probably what ties this file to the ERPServices or ProductData imports. Those imports are otherwise unused, and across the sync code stale imports like these are causing name clashes. The fix I want is not to keep an extra import or add an alias just for MultiDBInfo. Instead I'll declare db_master as RaldalinMultiDBInfo, the exact type that Copy already returns, so the variable no longer needs that name. Then I can drop both imports.

The rest of the loop still needs a look. Any member it reads from db_master has to exist on RaldalinMultiDBInfo. That is probably the case, because the object already is one. The null case stays the same as before. When no entry has IsMaster above zero, Find returns null and the result depends on how Copy handles a null source, so I leave the existing comment in place. Other helpers get the same cleanup of unused imports. A build of the project is the main check. A test should also show that with one master entry db_master is a copy carrying that entry's values.